The coroutine that loads completed friend challenges calls its WWW parameter `url`, yet the parameter is the in-flight request object, not an address. Reads like `url.error` and `url.text` mislead anyone maintaining the code. The parameter should be named for what it is, consistently with the other leaderboard and login coroutines, and behaviour must not change.

Today fbFriendsData takes a WWW named `url`. It schedules popupInternet after 12 seconds, clears challengFriends, and yields on the request. If error is null it sets timeout. When there is no error, the body is not exactly "error", and showData is still set, it deserializes the text with MiniJSON and walks the "data" list. Otherwise it logs "error :" plus the text. The name `url` suggests a string address, while the code reads response fields from it. The leaderboard and Fb_login coroutines use the same pattern, so I am renaming the parameter to `request` in all of them together.

This is a pure rename. I am leaving the 12-second watchdog, the exact-match "error" check, and the else branch that logs text rather than error untouched, even though the global leaderboard coroutines use a Contains check. Changing those would alter behaviour and belongs in a separate task. Every reference inside the method has to be updated, including the one in the else branch, or the code will not compile. The call sites pass the WWW positionally, so they probably need no edit, but that still needs a look. A compile check and a quick run of the challenges screen cover the change, because nothing observable should differ.